Several Module1 handlers have names that describe what they happen to do, not the MFC role they play. A reader cannot tell that a function is a thread entry, a close handler or a PreCreateWindow override. Rename them after their roles, consistently across every call site and test.

In this file, the routine that restarts acquisition does several things in order. It calls StopAcquisition, reads the device string at doc + 2444 and the view at doc + 2436, then starts two port threads. The first, stored at doc + 3172, uses RunSerialPortWorker as its entry. The second, stored at doc + 3176, uses ReadSerialPortThreadEntry. The read thread's name already says it is a thread entry, but its partner's name reads like a generic worker. It actually tests the flag at lpArg + 4 before opening the port, so it is the open-port thread entry. I am renaming it to OpenSerialPortThreadEntry to match.

The other renames follow the same idea. CleanupDocumentData becomes OnCloseDataLoggerDoc, ConfigureMainFrameWindow becomes PreCreateMainFrame, and RefreshMetaDataPanels becomes OnSelChangeMetaDataList. Every reference has to change with its rename: this thread start, the vtable slot, the message-map entries, and the Part003Tests call. No behaviour changes, so the existing tests only need to compile against the new names and still pass. The PreCreateMainFrame assertions on the return value and the style at cs + 32 should stay as they are.